On NCC key input units, changing the profile enable group does not refresh the profile names. The names come from the selected group's levels, so the profile list keeps showing stale or default names. Editing profiles in the dialog also leaves the list out of date. Picking a group, or confirming the profiles dialog, should show the group's level names for the enabled profiles.

The constructor subscribes to SelectedGroupAddress on profileEnableGroupSection.ProfileEnableGroup, but the handler only calls UpdateSelectedDisplayProfile. It never reloads names from the group's levels. UpdateProfileNames already does that job. Its doc comment says it loads levels when the group has none cached, falls back to default names, and logs failures and shows them in a dialog. So I'll subscribe with an async lambda that awaits UpdateProfileNames. Because that method catches and reports its own failures, the async subscription shouldn't throw unobserved. I haven't checked whether the selected display profile still gets updated somewhere else once UpdateSelectedDisplayProfile is no longer called here. That needs a look.

The profile enable group VM also has to refresh names after the edit-profiles dialog closes. It will hold the parent device and call UpdateProfileNames, so that method becomes internal instead of private. Toggling IsEnabled or renaming only gives a refresh, not an add, so the transforms there need transformOnRefresh. A test should create a group with four named levels and select it, then check that FilteredProfileList shows "Day". It should then enable profile 3 as "Holiday" in the dialog and check that the list reads Day, Holiday and that ProfileUsedMaskProfile0–3 serialise as 1, 0, 1, 0.